The personal office view model still switches on connection status names (Authorized, Disconnecting, Subscribed) that no longer match the shared ConnectionStatus enum. It should react to the current statuses the same way the other modules do, so personal office state follows the real connection.

Right now CommunicationManager_ConnectionStatusChangedEvent maps Authorized and Subscribed to BecomeConnected, and Disconnected and Disconnecting to BecomeDisconnected. The other handlers, the sound model and the personal office menu items, are all moving to one set of members: Connected, Disconnected, Unavailable and Standby. This handler's old names probably no longer exist, so it has to use the same set or it won't build. I'll keep the intent of each case. Connected replaces Authorized, Unavailable replaces Disconnecting as the lost-link state, and Standby replaces Subscribed. That matches the menu handlers, which treat Standby as connected and Unavailable as disconnected. I'm not adding a default branch, so any other status still leaves the state alone.

A test should raise each of the four statuses and check which Become method runs. Connected and Standby should connect, and Disconnected and Unavailable should disconnect. Any remaining uses of the old names elsewhere in the project still need a search.